Updating a product can break when no filtered product view has been built yet. When the filtered view does exist, a product that moves out of the viewed category leaves the view, but the view's reported row count stays stale. Both cases should leave the filtered view consistent.

After updating the main list, MerchandiseListUpdate loops over MerchandiseListDSByFilter.Tables[0] to find the row matching the old name and code. It then either refreshes that row or removes it with RemoveAt. If no filter query has run yet, the data set probably has no tables, so indexing Tables[0] throws and the update fails. My fix is to also check Tables.Count > 0 in the loop condition. That way the loop simply does nothing when there is no view. It is smaller than wrapping the whole block in an if, and it keeps the reused index i as it is.

In the removal branch, the row leaves the table but MerchandiseListRowCountByFilter keeps its old value. I reset the count from Rows.Count right after RemoveAt. The test should update a product before any view exists and expect success. It should then build a category view, move a product out of it, check that the count drops to 2, and add another product to confirm the view stays correct.